When values are passed to Convert, the document's custom XML part is updated, but content controls bound to that part still show their old text in the PDF. A field like MDAuthor=Dupont ends up in the stored XML while the page still shows the stale value. Locking controls after values are set must also leave each control's tag and data binding exactly as they were. Passing values while converting an HTML source must still produce the same PDF and leave the HTML file's content intact. Users rely on the PDF matching the values they supplied.

As things stand, the conversion path writes the supplied name=value pairs into the document's single custom XML part. The existing tracked-changes test checks this: it expects "<MDAuthor>Dupont</MDAuthor>" in the part. Its PDF expectation is only "Kept added", because that document has no content control at all. Nothing verifies that a control bound to the part shows the new value when the PDF is rendered. I suspect the renderer takes the control's cached run text as it is and never re-reads the bound XML, so a control that shows "old" would still show "old" after the part changes.

The fix I want is for Convert, after it updates the part, to bring the content of bound controls in line with the part before rendering. I would base this on each control's DataBinding, meaning its XPath and StoreItemId, rather than matching the control's Tag to an element name. The tag and the binding can differ, and Word itself resolves a control through its binding. The StoreItemId has to match the data store item of the custom XML part that was updated. Controls bound to some other store, or with no binding, should be left alone. I still need to look at how the existing code resolves the part, and reuse that lookup so both steps agree on which part they mean.

Locking needs attention as well. SetDocValues, or the model step behind it, adds a Lock to filled controls: the test expects SdtContentLocked on MDTitle and nothing on Other. If that code rebuilds SdtProperties or inserts children carelessly, it could drop or move the DataBinding, and then the refresh step would have nothing to follow. So I want the test controls to carry a DataBinding with XPath "/x", and I want to assert afterwards that both controls still pair their Tag with that XPath: "MDTitle/x" and "Other/x". That pins down that locking adds a Lock and touches nothing else.

For the PDF test I will append a block control tagged MDAuthor to the document produced by CreateModel. Its binding points at /MDXMLPart/INFORMATIONS/MDAuthor with the StoreItemId read from the part's CustomXmlPropertiesPart, and it holds the stale text "old". After Convert with "MDAuthor=Dupont", the page should read "Kept added Dupont". That checks three things at once: the control is refreshed, it is not left at "old", and the tracked-change handling around it still behaves as before.

The HTML case is an edge case I do not want to break. An HTML input has no custom XML part, so supplying values ("MDX=1") must not make the conversion fail, must not change the PDF text ("Café noir à bientôt Bye"), and must not rewrite or damage the source. Checking that the HTML file still contains "<p>Bye</p>" after each run, under both the empty language and "zz-Unknown", covers this. It also leaves the existing check that the thread culture is restored in place.

Other edge cases: an XPath that matches nothing in the part should probably leave the control's content unchanged instead of blanking it. A value that is blank or only whitespace, such as the " " seen for MDDate, should be written as it is. The byte-for-byte check around SetDocValues with an empty value must keep passing, so the refresh must not write the file when nothing actually changed.